The main window opens straight into the kago type selection step, even though no design exists yet. It should open on a start screen that matches the recorded progress, from which the user begins a new design with the first flow button. The opening step should also get the current temporary data, result data and file data, just as any step opened later does.

Right now the constructor sets _applicationFileData.Value.CurrentInputFlowStep to InputFlowType.SelectKagoType. It then calls _childFormManager.ShowChildForm(InputFlowType.SelectKagoType, drawingPanel) with only the panel. The first form therefore appears before any design data exists, and the form is never handed the shared data. I will change both the recorded step and the shown form to InputFlowType.Start, so that the comment saying they match stays true. I will also call the longer ShowChildForm overload with _tempolaryApplicationData.Value, _tempolaryResultData.Value and _applicationFileData.Value, the same overload that flowButton_Click uses. On the start screen _tempolaryApplicationData.Value is probably null. flowButton_Click treats that null as "no design yet" and calls newFile instead of opening a step, so the start form must cope with null data. That still needs checking in the Start child form and in the manager's handling of the Start type.

The _applicationDataPropertyForm field's DebugForm type also moves from the ChildForms namespace to Forms, so its declaration has to use the new name. setButtonsBackColor should light no flow button on the start screen, since Start probably maps to no button or to a null one. A test should check three things: a freshly shown MainForm records Start as its progress and opens the Start form; clicking the first flow button there begins a new design; and after that, steps open and confirm normally.